In the msgpack serializer classes, the static `size` methods keep the running byte count in a local named `type`. That is misleading to anyone reading or maintaining them. The local should be named for what it holds, the serialized size, without changing any computed result.

In `xde_kinect_joint_data.size`, the whole computation is one expression: `headerSize3(4)` plus the sizes of `body_id`, `joint_id`, `position` and `tracking_state`. It is stored in a local called `type` and returned. Nothing about it is a type, so the name hides the method's purpose. The same misnaming appears in `xde_leap_bone_data`, `xde_kinect_body_data`, `xde_kinect_frame` and `xde_leap_finger_data`. The collection-based ones also accumulate into `type` inside the fixed-size branch and the per-element loop, so I should rename the variable in all of them together to keep the naming consistent.

This is a pure rename to `size`. The name also matches the method, but that is fine here, because every `size` call inside these methods is qualified by its class, such as `xde_int.size`. Arithmetic and branching stay identical, so existing serialization tests should pass unchanged. A useful check is that `size` still equals the number of bytes `serialize` writes for a sample value.